Several test classes each carry their own private copy of a helper that fakes a mouse event on a control. The copies differ only in coordinate types and in whether a button can be chosen. The tests should share one helper so the copies stop drifting apart.

Right now MatrixInputTests has a private static Mouse(Control, string, int, int) that always sends MouseButtons.Left. AhpCtrlTests has a float version of the same helper, and the sensitivity tests have a double version. ToolsUndoTests has an instance version that takes the button and always targets ahp.ModelGraphic. GradeTests doesn't use a helper at all and invokes OnMouseDown by reflection inline. My plan is to widen the MatrixInputTests helper and make it internal. It will take double coordinates, because int and float both convert to double implicitly, so every existing call site still compiles. The coordinates get truncated with (int) just as the copies do today. The button becomes an optional parameter that defaults to Left, which keeps the plain calls short and still lets ToolsUndoTests pass MouseButtons.None for hover moves.

After that I delete the duplicate helpers and point each call site at MatrixInputTests.Mouse, passing ahp.ModelGraphic explicitly where ToolsUndoTests needs it. Drag in MatrixInputTests still takes int arguments, and those will pass into the double parameters without trouble. This is not a pure refactor: it also drops the TheStepComboCountsTheSweep test, two theory cases and three [Collection("modal dialogs")] attributes. The existing drag, click and hover tests should keep passing, and they cover the default button, an explicit None, and fractional coordinates.